The user-record settings groups, such as the pegboard out-status group, use their own method names for resetting fields, loading from the IUsers record and writing back to it. User and its other sub-objects already use Load and Save, so these groups stand out and are harder to follow. Make the groups follow the same Reset/Load/Save convention and the same change-check helper, with no change in behaviour.

Right now the pegboard group has three methods. InitializeFieldLabels creates or resets StatusOverride and the other fields. SetProperties copies PegBoard_Out_Override and PegBoard_Text into those fields, and it dereferences every field, so the reset has to run first. SetDbObject writes each of the two values back only when PopulateField reports a difference, and it sets anyChanged when it does. User itself calls Rights.Load, Logging.Load and Details.Save, so these names break the pattern. I'm renaming the methods to Reset, Load and Save in this group and in the email and calendar groups together. Keeping the old names as aliases would leave two vocabularies in place, so I'm not doing that.

The comparison calls move from PopulateField to FieldPublicEqual, which User's Save also moves to from ValueChanged. That name reads like "equal", but the code writes the field when it returns true. I need to confirm it has PopulateField's semantics: true on a difference, and it sets anyChanged. Every caller of the old names elsewhere also needs updating, and the doc comments that mention them need revising. Tests should check three things. Save writes only the fields that differ and flips anyChanged only then. Load after Reset fills StatusOverride and OutDescription. Calling Reset twice does not duplicate FieldList.